The 3D point adapter works out suggested axis ranges with its own copy of the logic the 2D sequence adapter already uses. That logic skips non-finite values, falls back to 0–1 when nothing is usable, and pads a flat range. With two copies, the two can drift apart. The 3D X, Y and Z axes should follow exactly the same rules as the 2D adapter's X axis, kept in one place.

Today the 3D adapter has a private static Suggest that loops over the first Count entries of an IList<double>. It skips values that Utils.IsFinite rejects and tracks min and max. It returns a LinearAxis(0, 1) when nothing is finite, and widens by 0.08 only when min equals max. The 2D adapter has a MinMax helper, and its SuggestXAxis and SuggestYAxis repeat the rest of that logic. Y differs only in that it always widens. I'm pulling that into one internal static SequenceAdapter2D.SuggestAxis(IEnumerable<double>, bool widen). The 2D X axis passes false, the 2D Y axis passes true, and the 3D adapter passes false for all three axes, so its behaviour stays as it is.

The shared helper takes an enumerable, not a list and count. So on the 3D side I need a small iterator, Values, that yields the first Count items. That keeps the truncation to Count. Tests should cover three cases: all-NaN or infinite input gives 0–1; one repeated value gets widened; a normal range stays unpadded in 3D but is padded on the 2D Y axis.